The curve-drawing code carries clutter that makes it harder to read: an unused local bitmap, a cast on each curve read from the collection, and explicit double casts in the scale calculations. Tidy it up without changing what gets drawn or how curves scale.

When there is a background image, the redraw path copies pict_trace.BackgroundImage into a Bitmap local that nothing uses, then draws the image directly. The loop over _courbes casts each element to Courbe. I need to confirm _courbes is a typed collection, probably a List<Courbe>, before dropping that cast, since without it the call to AfficherCourbe would not compile. In AfficherCourbe, d_t and d_y convert Width and Height - 34 to double before dividing by _max_t and _max_y. Those maxima are doubles, so C# already promotes the int operand. The casts add nothing, and removing them keeps floating-point division. The other files are getting the same kind of cleanup.

The zero-maximum fallback to 1.0 stays as it is. A test should check that scaling is identical: Height 114 with _max_y 40 still gives d_y 2, a zero maximum still gives 1, and a redraw with and without a background image produces the same pixels.